The etc menu screen has no test guarding its behaviour. It should show the player's unread mail count in two places, on its own mail button badge and on the option badge in the main footer. The serial code entry should be visible, and the scroll view should sit where the layout expects. Choosing an entry such as help should open that screen and record the etc menu as the place to return to. Without coverage, a regression in any of these would go unnoticed.

The "Job 24: etc menu" section of this test class goes straight to the option volume test. Nothing exercises the menu itself. The screen probably looks up a fixed set of children by path: the buttons under "Scroll View/EtcMenu", the mail button badge, and the footer badge under "UnDestroyObjects/MainFooter/Base/Option/Badge". That makes the test mostly about building the right object tree under a "UI Root". I'll create a FadeManager, the plain buttons (card book, review, option, contact, agreement, device change), both badges with their UILabel values, and EtcMenuButton components on mail, serial code and help, each with a scene_name. I'd rather build the tree by hand with the existing Add/At helpers than load a real scene, so the exact paths the code depends on stay visible in the test.

The unread count probably arrives asynchronously from the player's mail state. So I'll pump the world until the mail badge reads "1" before asserting anything, and only then check that the footer badge matches. I also want to pin down two layout details: SerialCodeButton stays active, and the Scroll View ends at local position (0, -60, 0). A change to either, for instance hiding serial entry by region, should fail the test rather than slip through.

For navigation, sending OnClick to the help button should load the "help" level. I'll pump on Application.loadedLevelName to wait for it. SceneTransit.GetNextTransit() should then return "etc_menu", because help is the screen that has to know where to come back to. No production code changes with this test.